Two problems in the page-template handling of Web2004. Template files saved as UTF-8 come out garbled because they are read as gb2312, so the Chinese text is corrupted. The recursive control lookup also never searches the last child of a container, so controls placed there are never found.

The reader that walks through sFileName is opened with the gb2312 encoding. Our template files are now stored as UTF-8, so every multi-byte character is decoded wrongly, and that probably also breaks any matching on control IDs or markers that contain Chinese text. I want to switch the StreamReader to Encoding.UTF8 rather than try to detect the encoding per file, since the files should be consistent. One thing still needs a look: any leftover gb2312 files would now decode wrongly, so they should be converted.

In the lookup, when tempControl is null the code loops over Sender.Controls and recurses into children. The loop bound is Controls.Count-1 with a strict less-than, so the last child is skipped. With exactly one child, nothing is searched at all. I'll make the bound Controls.Count. A test should find a nested control that sits in the last position, including inside a container that has only one child.